Ad descriptions that contain a tagged block whose content spans a line break, such as a div holding "Торг\nуместен", still show that block in the ad details page. Tagged parts should be stripped from descriptions even when their content runs over several lines, so users see clean text.

HtmlTagsWithContentRegex removes an opening tag, everything up to the matching close tag (found through backreference \1), and the close tag itself. It also removes self-closing tags. The content part is a lazy `.*?`, and the regex is built with only IgnoreCase and Compiled. Without Singleline, `.` does not match a newline, so a block like `<div>Торг\nуместен</div>` never matches. The tag and its content then stay in the description.

I could add RegexOptions.Singleline to the whole regex. That would also let the `.*?` inside the opening tag and inside the self-closing alternative cross lines, which widens what they swallow. An inline `(?s:...)` group on just the content part is narrower and keeps the attribute matching as it is. Unclosed opening tags are still left in place. I'll update the summary comment to say that line breaks are now included. A test should post an ad whose description holds a multi-line div and check that the description view model shows only "Почти новый.".